While slow motion is active, the in-game menu's Update starts a fresh copy of the countdown stage coroutines on every frame. Many copies of the same stage end up running at once, each repeating its display and its done-flag handling. The countdown should instead run each of its five stages exactly once per slow-motion activation, still stepping forward about once per second. A later activation should start the countdown cleanly from the first stage. The same fix applies to every level's menu controller.

At present, whenever `slow` is true, Update calls StartCoroutine("slowss") every frame. Once `slo1done` is set, it also calls StartCoroutine("slows2") every frame, and so on down to slows5. The gate on each `sloNdone` flag only controls when a stage first becomes eligible. It does not stop that stage from being started again on each later frame. So dozens of overlapping instances pile up per stage. The chain still moves forward only because of the done flags, and duplicates just repeat the same display. That is wasteful, and the result depends on frame rate.

I want to track how far the chain has been started, not just how far it has finished. I'll add a private int `slowstep` to the controller. Each stage starts only when `slowstep` equals its predecessor's value, and I bump it before the StartCoroutine call. That makes each start one-shot. The nesting on the done flags stays as it is, so the ordering is unchanged.

When `slow` is false, I reset `slowstep` to 0 so the next activation begins from slowss again. One edge case still needs a look. If the `sloNdone` flags are not cleared before slow is turned on again, the chain could advance quickly through stages.

The `timing`/`timings` restart-every-frame path is left alone here; the doc comments should say it still spawns repeated copies. The identical Update pattern exists in the sibling Controlingamemenu classes, so each one gets the same field, the same guards, the same reset and a reworded summary.

A test should pin down two things. First, while `slow` stays true across many frames, each of slowss through slows5 starts exactly once, in order. Second, toggling `slow` off and on restarts the sequence from slowss.